When code holds an IfcFootingType through its IFC4 interface, getPredefinedType() gives back the general footing enum rather than the IFC4 enum. Callers then have to cast to reach IFC4-specific values. The IFC4 view should return the IFC4 enum type directly, as other IFC4 type interfaces should.

Today the Ifc4 nested interface of IfcFootingType only redeclares setPredefinedType, which takes the base IfcFootingTypeEnum. getPredefinedType is inherited unchanged from IfcFootingType, so anyone typed against the Ifc4 view gets the version-neutral enum. The fix is to redeclare the getter on Ifc4 with the `new` modifier, returning IfcFootingTypeEnum.Ifc4. That gives the Ifc4 interface its own slot with the narrower return type. I prefer this to casting at every call site. I also prefer it to changing the base interface's return type, which would break the Ifc2x3 side.

The same narrowing is going into many sibling IFC4 and IFC2x3 type interfaces, such as door, covering, burner and electric generator types, so footing follows the same pattern. The setter stays as it is. Ifc4.Instance probably needs an explicit or matching implementation of the new getter that returns the Ifc4 enum, and I still need to check that. A test should fetch getPredefinedType through an IfcFootingType.Ifc4 reference, confirm it is typed as IfcFootingTypeEnum.Ifc4, and confirm the base-interface call returns the same value.